The tile-ID parsing in the wrapper reads the y coordinate with a convoluted substring length expression that is hard to read and easy to get wrong. It should read plainly while parsing IDs exactly as it does today. This is part of a wider cleanup of awkward arithmetic in loop bounds and indices.

Both the add and remove helpers in Wrapper split a tile ID at the first 'x'. They parse x from index 1 up to the separator. They parse y with Substring(position + 1, tileID.Length - 1 - (position + 1) + 1). That length simplifies to tileID.Length - position - 1, which is exactly the rest of the string. So the one-argument Substring(position + 1) gives the same result and says what is meant. The behaviour does not change. An ID with nothing after the 'x' gives an empty string to ParseInt32 either way, and a missing 'x' still goes wrong at the x parse first, so neither case changes.

The same kind of arithmetic noise appears elsewhere, such as `0 + 6`, `3 + 1` and `+ -1`. I am cleaning those up in the same spirit, keeping each bound equal to the old one. A test should pin down that an ID like "T12x34" still adds the tuple (12, 34), that removing it finds the same index, and that multi-digit y values parse in full.